The notification panel keeps one entry more than its cap before dropping the oldest, so it shows three rows while the badge says 2. Also, after the panel is disabled and enabled again, it should show the saved notification list. The panel should stay in step with saved data.

The existing cap test asserts that one entry over the cap is kept, with Bob, Cid and Dot all shown, while the badge reads "2". The list and the badge disagree. The cause is probably a trim check that runs before the new entry goes in, or one that uses a strict greater-than where it should fire on reaching the cap. I want the trim to run once the count goes past the cap, so only the newest entries up to the cap stay, newest first. The badge expectation of "2" does not change, so only the row list has to match it. I will update the cap test to expect just Dot and Cid.

For re-enabling, the rows are probably built once at startup and never rebuilt from the save, so toggling the GameObject off and on may not show the saved entries. I would rather rebuild from saved data whenever the panel becomes active than patch the refresh into each caller. The risk is duplicate rows, so the existing rows must be cleared before rebuilding. The new test builds a panel, adds ENEMY_CAT, saves, toggles the panel off and on, steps, and expects exactly one row reading "Enemy cats appeared".